The recipe-apply result is named inconsistently: a user abort is checked as `Abort` in one place and `Aborted` in another, alongside `Success`. The cancelled outcome should have one clear name, and success a plain one, without changing how the executor reacts to either.

Right now, after `ApplyRecipe` returns, this code treats `RecipeApplyStatus.Abort` as a clean end. It sets `statusCode` to `CLQ_DONE`, marks `success` true, sets `args.Cancel` and returns. Any status other than `Success` sets `success` to false. The completion handler elsewhere checks `args.Result` against `RecipeApplyStatus.Aborted` before calling `AbortInstance`. So one concept, a user stopping the apply, goes by two names, and a reader cannot tell whether they mean the same thing. The enum is probably being tidied to `Cancelled` and `Ok`, so every comparison has to follow.

I would rename the members outright instead of keeping the old names as aliases. Aliases would keep the duplicate names alive. With a straight rename, the compiler flags every stale reference, and any remaining uses of `Abort`, `Aborted` or `Success` across the project still need a look. Behaviour should not change: a cancelled apply still maps to `CLQ_DONE` with `success` true, and a non-`Ok` result still fails. A test should pin down that a mid-apply cancel yields `CLQ_DONE` with `success` true and that `AbortInstance` is still called on completion. It should also check that any other non-`Ok` status sets `success` to false.